The Initialize cmdlets, starting with Initialize-PolicyFailureDomain, validate the object they build only as a generic Resource. Rules specific to each model type may never run, so invalid objects can be emitted. Each cmdlet should validate with the object's own rules before output.

Today the cmdlet builds a Model.PolicyFailureDomain and casts it to Model.Resource before calling Validate(). The comments in some of the sibling cmdlets say the call "goes through the Resource base type, so only the checks visible from that type run". That suggests the concrete models declare their own Validate that hides the base method rather than overriding it. Because of the static cast, the base method is what gets bound. I should confirm this in the bindings. If Validate is virtual, dropping the cast changes nothing at runtime, but it is still clearer. Dropping the cast is better than making the base method virtual, which would reach into the bindings. I keep the existing handling: a null or empty result means success, and every problem is written as an InvalidArgument error before the cmdlet fails.

The same pattern appears in every Initialize cmdlet, so I apply the fix across all of them. I also remove the doc and inline comments that describe the Resource contract, so none of them describes the old behaviour. A test should build an object that breaks a rule defined only on the derived model. It should check that the cmdlet writes an error for it and emits nothing. It should also check that a valid object is still output.